The tab bar's current page is becoming a named tab (conversations, contacts, settings) instead of a plain number. The converter that marks the active tab compares the value to the "1"/"2"/"3" parameters, so a named tab never matches and no tab shows as active. Named tabs need to highlight correctly.

FromActiveTabPageToValueConverter turns both the bound value and the parameter into invariant strings and returns ActiveValue when they are equal. That works while TabMenu.CurrentPage is an int. Once it is the TabMenuPage enum, an enum's string form is its name, such as "Contacts", not "2". So every button gets InactiveValue. I number the enum members to match the template's buttons, 1 to 3, so converting an enum value to its integer before making the string gives the old comparison back. Any value that is not an enum still takes the old path, so existing int or string bindings keep working. I could instead change the template parameters to member names, but the template numbers its buttons and the converter already treats numbers as the contract. This way one converter serves both ints and enums.

Convert.ToInt32 throws on an enum whose value does not fit in an int. That is not a concern for a three-member tab enum. I still need to check that the tab bar's template builder gets the new converter resources it uses. A test should check that TabMenuPage.Contacts with parameter "2" gives ActiveValue and with "1" gives InactiveValue, and that an int 2 still matches "2".